A cutscene trigger that is not set to run once only misbehaves when it fires a second time. Instead of replaying its text lines, the scene ends as soon as the first timer runs out. Reusable triggers should replay the full sequence of lines every time they fire.

Right now SwitchText advances through _CutSceneTextString while _Textindex is below its length, resetting _TimerLocal to _TimeSwitch each time. Once every line has been shown, it falls into the else branch, which calls CutSceneMode(false) and deactivates the object if b_Once is set. Nothing ever puts _Textindex back to zero. A trigger without b_Once therefore keeps a stale index. On its next activation the first timer expiry goes straight to the else branch and ends the scene.

The fix is to reset _Textindex to 0 and restore _TimerLocal to _TimeSwitch in that end branch, right after CutSceneMode(false). I put the reset at the end of the scene rather than wherever the cutscene starts because this is the single place every run finishes. That also leaves a fresh timer for the next run. For b_Once triggers the reset does no harm, since the object is deactivated afterwards. I also update the comment above the method. A test should fire a non-once trigger twice and check that every line is shown both times.